The list of case detail types a user may add filters entries by the user's rights on each type's access item. That filter reads the access id from the result row by position and selects it through a nested path. It breaks when the row's column layout differs, hiding or showing the wrong entries. Users should see exactly the detail types they are allowed to add.

Today the query selects CaseDetailType.AccessItem.AccessId. The filter loop then takes the access id from whatever sits in the last column, row[rows.Columns.Count - 1]. That only works if the builder puts that column last and no extra columns follow it. It also depends on the builder resolving the nested AccessItem.AccessId path. If either assumption fails, the access id read is wrong. A value of 1 or below drops the row, and a wrong id checks the wrong rights path. I will select CaseDetailType.AccessItem directly, which presumably maps to the reference column, and read the value by name as row["ACCESSID"]. The loop then no longer depends on column order. I still need to check that the builder really names that column ACCESSID in the result set.

The rest of the rights check stays as it is. It gets the access path, trims the last segment and tests for /Add. A test should open the detail type picker as a user who lacks the add right for one type. It should then assert that only the allowed keys show in the grid, as the existing ReviewDetailTypeGrid test does for the COMPL type.